The start-up tests check that the main window opens and loads a library. They say nothing about the view controls or the About box. Today the thumbnail size menu, the toolbar size toggle and the pane toggle could all break unnoticed. So could the About box showing its version and giving the main window back when closed. Tests are wanted that use these the way a user would.

The existing StartTests class drives the real Form1 through Ui.Run and Ui.MainForm. I add two more facts in the same style. For the view test I load a fresh library with DBReload(Ui.NewLibrary()) and pick Small from the menu. After that, ImageList2.ImageSize should equal the form's sW by sH. Then I click ToolStripButton2 four times. I expect the checked size item to step Medium, Big, Huge, then wrap back to Small, and the button text to end as "[Small]". The wrap-around is the edge case I most want pinned. ToolStripButton1 should hide SplitContainer1.Panel1 and then show it again. Starting from Small makes the sequence independent of whatever size the form opens with.

For the About test I click AboutToolStripMenuItem and find the single AboutBox1 in Application.OpenForms. While the box is open, Form1 should be disabled. LabelVersion should start with "Version " and the description should mention v1.3.2. Clicking OKButton should enable the main form again. Checking that "v1.3.2" appears is brittle across releases, so it probably needs updating on a version bump. I use Single() so that a second About window opened by mistake also fails the test.

Separately, the Store and Edit tests repeat the same poll loop that reads Program.Opened. I am moving that loop into a shared Books.TimesOpened helper.